The serve and aim zones are written as hard-coded court coordinates such as 5.485, 11.885 and 23.77. The same literals appear in several other classes. If the court dimensions change, every copy has to be found and edited by hand, and they can easily drift apart. I want these zones defined in terms of the court's width and height, so each one stays consistent with the terrain it describes.

Today `serveZone` and `aimZone` are arrays of `ZoneOnTerrain`, indexed by the player's position enum. Their corners are raw decimals. Working backwards from them, the court is 10.97 wide and 23.77 high. 5.485 and 11.885 are the halves, 1.37125 and 9.59875 are one eighth and seven eighths of the width, and 5.485384615384616 and 18.284615384615385 are 3/13 and 10/13 of the height. The doc comment also names 11.885 as the mid-court line. Numbers derived from the same court dimensions are hard-coded in a sibling zone class, the `Single` start positions, the ball speed thresholds and the player back-court check.

I'll express each corner as a fraction of `terrainWidth` and `terrainHeight` and update the comment to say terrainHeight/2. I'll keep the fractions explicit rather than precomputing extra named constants, so the geometry stays readable. Because these are field initializers, both dimensions must be static or const, which `Game.terrainHeight` elsewhere suggests. They also need to be floating-point. An integer type would truncate /8 and 3/13 and quietly shrink the zones, so I'll confirm the type.

The other files need the same treatment so nothing still hard-codes the old numbers. A test should check that every zone corner matches the previous literal values within a small tolerance, which shows the refactor leaves the behaviour unchanged.